The level's status is checked against a different, inconsistently named status type in almost every file, so the code no longer agrees on one set of simulation states. In this viewer, the dimmed border overlay and the title block text should stay hidden until the simulation has begun, then fade in. This needs to work against the project's single shared simulation status.

At present the draw routine smooths `Alpha` toward 0 while `CurrentLevel.SimulationStatus` equals `_SimulationStatus.StartUp` and toward 0.35 otherwise, at a rate of 5. `DrawBlockText` does the same for `TitleBlockAlpha`, toward 0 or 0.5 at a rate of 8, and builds `TtlBlkColour` from it. The trouble is `_SimulationStatus`, an oddly named type that matches none of the others compared against `SimulationStatus` elsewhere, which range from `LevelStatus` and `Status` to `SimulationStatusType`, `GameSimulationState` and `CrtnApp.SimulationStatus`. The project is settling on one `SimulationStatus` type, so this file has to follow.

The question is which member keeps the meaning. These fades mean "nothing has started yet", so I map `StartUp` to `SimulationStatus.NotStarted`. I do not rewrite the checks as "not `Running`". That would probably change behaviour whenever the level is in some other non-running state, since the overlay would vanish there too. I leave the targets, rates and drawing calls alone. Every other comparison against the old status types across the project needs the same migration, and any that pick a different member need their meaning checked. A test should pin that both alphas head to 0 under `NotStarted` and to their nonzero targets in any other state.